The generated wrapper classes call native helpers on Module1 through short, meaningless names such as cnx and dmv. Nobody can tell which C++ method a call reaches, and that makes the bindings hard to review, debug or extend. The calls should use names that state the class and method they forward to.

This wrapper forwards DistancetoLine to Module1.cnx. It passes the TAttLine subobject found at offset 44 from _instance. StreamerNVirtual forwards to Module1.dmv with the TBuffer pointer, or null. The same cnx helper shows up in the other wrappers (NTH2F, TF3, TProfile3D, TSpline, TGraph2D, TH2I, TGraphErrors, TSpline3). Each class also has its own opaque streamer helper, such as dcc, cpq, dng and dom. The names carry no meaning, so a reader has to trace every call to learn what it hits. I'll switch to ClassName_Method names: TAttLine_DistancetoLine for the shared base-class call, and TProfile2D_StreamerNVirtual here.

Only the names change. Arguments, the +44 offset and the null handling stay exactly as they are. The Module1 declarations have to be renamed to match in every file that calls them, since all the wrappers depend on one entry point. A build must resolve every renamed symbol, and a test should check that DistancetoLine and StreamerNVirtual behave as before.